The using block at the top of this file lists many namespaces the code no longer needs. These include GSTR2, hospital controls, the engine namespaces, the SQLite helper, the JSON validator and benchmarking. The list should keep only what the file actually references, so readers see its real dependencies and builds stop carrying dead imports.

The file opens with a long using list inside the EvviTo namespace. Several entries look unused. Examples are EvviTo.Core.GSTR2, Controls.Sector.Hospital, EvviTo.Controls.Tab, EvviTo.Core.Engine, Controls.Common.InnerControl, GenerateUDIN.Model, the static import of CISPL_EncrytDescrypt, EvviTo.Core.SQLiteDataHelper, GSTN_API.Model.JsonValidator, EvviTo.Controls.Engine and EvviTo.Controls.BenchMarking. The same cleanup is going through other view models at the same time, so this is one pass over the project's imports. I plan to drop these and keep the rest, for example EvviTo.Controls, EvviTo.Core, Controls.Common, Syncfusion.Windows.Tools.Controls, GenerateUDIN, TaxPro.Update, NLog and MySqlClient.

The main risk is removing a namespace that still resolves an extension method, or a type the file only reaches through the static CISPL_EncrytDescrypt import. Each removed namespace needs a check against the file body before it goes. The real test is that the project still compiles with no new unresolved-symbol errors and that runtime behaviour is unchanged.